The binary serialization helpers hard-code the number 4 for the per-field length prefix. It appears in many places: reading a field, reserving and back-patching the length slot while writing, and walking list and dictionary buffers during deserialization. Another deserializer in the same namespace repeats it. Nothing ties these literals together or explains them, so a reader cannot tell which 4s mean "length prefix" and which mean something else. They could also drift apart. The prefix width should be named once, in one shared place, and used everywhere. The wire format and behaviour must not change.

Every field in this format is a 4-byte little-endian length followed by that many payload bytes. GetFieldData copies 4 bytes into a buffer, converts them with ConvertToInt, checks the claimed length against data.Length - fieldDataStartIndx - 4, and copies the payload from fieldDataStartIndx + 4. On the write side, ChangeStartPosition advances the stream by 4 to reserve the slot. The matching method then computes the payload length as curPosition - 4 - dataStartPosition before patching the slot. The two DeserializeGeneric overloads read a 4-byte header, start their cursor at 4, and advance by the field length plus 4 after each item, key or value. The list overload also sizes its initial capacity as (buffer.Length - 4) / 4, because each item needs at least a prefix.

The problem is only readability and consistency. All these 4s mean the same thing, but only comments say so. The sibling deserializer that moves lastIndex by bytesRead + 4 repeats the same assumption. I want one named value, SER_FIELD_LENGTH, that every one of these sites refers to. That way the relationship is explicit and a search finds every place that depends on the prefix width.

I'll put it in the existing Constants class under DorvaFen.Core.Classes.Remote and add that using to both serialization files. I'm not creating a private constant in each file, because two copies defeats the purpose. Another option is sizeof(int), which reads well for the int conversion. But it says nothing about the format, and the capacity formula uses the number as "minimum bytes per item", not as an int width. A format-level name fits every site. I'll keep using ConvertToInt and ConvertToByteArray unchanged.

Changing the constant's value later would probably not be enough on its own. Those converters most likely still produce and consume exactly four bytes, so the constant describes the format rather than making it configurable. I'll keep its value at 4. The header arrays in both DeserializeGeneric overloads become new byte[Constants.SER_FIELD_LENGTH] without the explicit zero initializer. A new byte array is already zero-filled, so nothing changes. The existing checks all keep the same arithmetic with the literal swapped for the name. These include the negative and overrun checks in GetFieldData, the Math.Max(0, ...) clamp on capacity, the early return when the header count is zero, and the loop running until the buffer is consumed rather than for the header count. Buffers shorter than the prefix still make Array.Copy throw, as before.

Besides this file, the other deserializer's lastIndex step needs the same replacement. I should also search the rest of the project for remaining bare 4s next to serialization offsets, so nothing is left half-converted. Any such place still needs a look, and I shouldn't assume there are none.

Tests should confirm that output is byte-for-byte identical and that round trips still work. A list of supported types, a list of complex objects, and a dictionary should each serialize and deserialize to equal values. A hand-built buffer with a known layout should decode as expected. GetFieldData should still throw SerializationException with "Field length exceeds the available data!" for a negative or oversized prefix. A header claiming a huge count in a small buffer should still deserialize without reserving a large capacity. An empty list and an empty dictionary should come back empty.